Deactivating an interaction whose sprite is already hidden leaves its "needs to be visible" state set, so it can wrongly reappear later. Separately, an object that requires being close but has no stand position set throws instead of behaving as a click does.

`Deactivate` resets `_needsToBeVisible` only inside the branch where `_spriteGameObject` exists and is active in the hierarchy. If the sprite was never shown, or was already hidden, the flag keeps whatever value it had. A deactivated interaction can then still count as wanting to be visible. Resetting the flag on every call, after the sprite check, matches what deactivation means. Hiding the sprite still happens only when it is active. I'll drop the comment that recorded the old conditional behaviour.

In the branch that calls `ClickManager.Instance.SetInteractionTarget` when `requiresBeingClose` is true, the code assumes `playerInteractionPosition` is always assigned and dereferences it with no null check. When it is missing, that throws. The click path probably already falls back to the object's own transform, so I'll use the same fallback here rather than require every object to set a stand position. Tests should check that the flag is false after deactivating with an inactive or missing sprite, and that a missing `playerInteractionPosition` targets `transform` without throwing.